The Corsair ship misbehaves on its track. It stops one waypoint before the end of its path. Once it stands, it keeps launching the front-fire routine again instead of firing once. Its travel speed also does not follow the movement speed setting. It should finish its track, fire forward once, and move at moveSpeed.

Each frame while bStand is true, any frame with frontFire set starts another FrontFire coroutine, so volleys stack up. I want the start gated by the existing firstTime flag so the opening volley runs once. I still need to check that FrontFire or its caller clears firstTime, or the gate does nothing. The waypoint advance also has an off-by-one. After num is incremented, it is compared against monsterTrack.Length - 1. When num reaches the last valid index, bStand flips true and the final waypoint never becomes the destination. Comparing against Length keeps every index in range and lets the ship reach the last point.

The movement step is computed from speed, while moveSpeed is the field meant for travel. The scene builder no longer assigns speed or moveSpeed, so moveSpeed now probably has to come from the Corsair's own defaults or its prefab, and that needs a look. A test should check that the ship reaches the last waypoint before standing, starts exactly one FrontFire, and that changing moveSpeed changes how fast it travels.